Several data-access classes repeat the same loop: split a comma-separated list of IDs and run one insert per ID. The copies have drifted; some tolerate a null list and others do not. I want one shared way to do this that every caller uses consistently.

Right now `DocSql.Each` in the document module, `GrantToPositions` and `AddPowers` in the power code, and inline loops in `SetRole`, `PositionAddByStaff` and `AddPositionToStaff` all split on commas, drop empty entries, trim each ID and call `SQLHelper.ExecuteNonQuery`. `DocSql.Each` is internal and always binds the ID as `@Staff_ID`, so other callers cannot use it. Also, `PositionAddByStaff` and `AddPositionToStaff` call `Split` on the string directly and would throw on null.

I'll put the helper on `SQLHelper` next to `ExecuteNonQuery`. The caller passes the parameter name for the ID, and the helper adds it after the caller's own name/value pairs. Null is treated as an empty list everywhere, so those two methods now only run their delete. After that I can drop `DocSql.Each` and the private helpers. Other callers of `Each` probably still need a look. A test should pin down four things. A null or empty list runs nothing. An input like "a, b,," runs two inserts with the trimmed IDs. The ID is bound under the given name. The other parameters pass through unchanged.